Some local names in the tack-item code are misleading. A variable holding a single item name is called `names`, and a station lookup binds an `out` level that nothing reads. Both should read cleanly, with no change in behaviour.

In the helper that collects the qualities of a tack part in an inventory, the shared name token is stored in `names`, even though it is one string. Each item's `m_shared.m_name` is compared against it. The plural suggests a collection and misleads anyone reading the loop. In the loop that fills `StationNames` for qualities 1 through 4, `StationFor(q, out var level)` declares `level`, but only `station` is used. I rename `names` to `name` and discard the out value with `out _`. That keeps `StationFor`'s signature untouched instead of adding an overload.

Nothing observable should change. A missing prefab or inventory still returns the empty list, items still match by shared name, and an empty station name still means no station. This fits the naming cleanup happening in neighbouring files, such as `sadleItem` becoming `saddleItem`. A test only needs to confirm that the qualities list and the station names are the same as before.